The debug shortcuts are crossed. Asking to finish an expedition finishes duties instead, and asking to finish duties finishes the expedition. Testers use these shortcuts to skip waiting, so each flag should fire its own server call while Home still opens afterwards.

DebugPrefab takes ExpenditionFlag and DutyFlag and, for each one set, waits on a ToukenAppServerRequest api call before disposing the request and going on to the view change. Right now ExpenditionFlag calls "/dummylogin/dutyfinish" and DutyFlag calls "/dummylogin/conquest". That is the wrong way round, because conquest is the expedition endpoint. The summary comment describes the same crossed order, which probably hid the mistake. I'll swap the two endpoint strings under their flags and fix the comment so it says conquest first, then dutyfinish. I won't swap the parameters instead, because callers pass them positionally, as in DebugChenge(true, false). The sequencing stays as it is: both calls are awaited in turn, the request is disposed once, and both flags set still gives two calls.

The same crossed calls sit in the debug panel and the scene manager, so they get the same swap. Other copies of this shortcut probably exist and still need a look. A test should pin that the expedition flag alone posts /dummylogin/conquest, that a party sent out is then seen as complete, and that the home flow collects the reward.